Some screen tests save a whole definition table, for example the customer-group grid, which rewrites every row of CARGRUP. Today nothing brings such a table back, so real data is lost after the run. Tests need a way to capture a table's rows up front and put exactly those rows back afterwards.

The Vt module has Tablo, Yap, Deger and Say. Most test classes clean up by deleting rows whose codes start with 'ZQ'. That does not work for the customer-group screen, because its save rewrites the whole of CARGRUP. The test class also empties the table first so the grid starts with only its two seed groups. A prefix delete cannot restore the groups that were there before. So I want a helper that reads the whole table when the test class is constructed and returns an Action. The test's Temizle calls that Action, which deletes everything and reinserts the saved rows.

I build each INSERT from the DataTable's own column names, so the helper works for any table without a hard-coded list. Values go in as @p0..@pN parameters, so nulls and text come back as they were. If a table has an identity column, a plain INSERT of it would probably fail. CARGRUP probably has none, but that still needs a look before the helper is used elsewhere. A test should add and delete groups and then check that the original rows are back.